When a drawing is printed, it is sometimes scaled larger than the printable page and gets cut off. For example, a 700×500 area with an aspect ratio of 0.5 gives a 1000-wide drawing. The drawing should always fit inside the margins and label space while keeping its proportions.

The code takes the printable area, subtracts the margins, and reserves 72 points of height for labels. It then sets `width = height / aspectRatio` whenever the width is greater than or equal to the height. Judging by the existing comment, the height is recomputed from the width further down. The problem is that the orientation of the page decides the branch, not the shape of the drawing. With 700 by 500 and a ratio of 0.5, the width grows to 1000, wider than the space available, and the height comes back as 500. Nothing checks that the result still fits.

The right test is whether the full-width drawing would be too tall, that is, whether `width * aspectRatio > height`. Only then is the height the limit, and the width is derived from it. Otherwise the width stays, and the recomputed height is no larger than the space. At exact equality both choices give the same size. I'll update the comment's worked example so it stays correct: 700 stays 700 and the height becomes 350.

A test should check that example and a tall case. For a tall one, a ratio of 2 in the same area should give a width of 250 and a height of 500. Both results must stay within the available area.